When certificates are renewed automatically, the new certificate lands in the database, but nginx goes on serving the old one. The renewed files are never written to disk and nginx is never reloaded. Renewal should behave like a manual certificate update: once a renewal succeeds, nginx should pick up the new certificate without anyone stepping in.

Inside the renewal loop, each certificate is renewed and then saved on its own with context.SaveChangesAsync, so one failure cannot undo renewals already done. Nothing after the save puts the renewed material into certPath (from Nginx:CertPath, defaulting to /etc/letsencrypt/live), and nginx is never told to reload. The database holds the new certificate while nginx still reads the old files. The update path, judging by the comment I want to write, already writes the files and reloads. I'll reuse that sequence here instead of inventing another: SaveCertificateFilesAsync, then TestNginxConfigAsync, then ReloadNginxAsync. To do that I inject INginxConfigService into the constructor and keep it in a field. The DI registration probably resolves it already, but that needs a check, and any test that builds CertificateService by hand needs the extra argument.

These calls go inside the per-certificate try, after the save. A failure in writing files or reloading then hits the same catch and is logged for that certificate without stopping the loop. The cost is that several renewals in one run mean several reloads. I accept that for now, since it matches the per-certificate save. A test should check that a successful renewal writes the files and calls test then reload, and that a failed renewal reaches neither.